When a live stop fails in opeChkCGI, the view is marked disconnected but its share of the recorder connection is never released, so connections leak with each failed stop. A failed stop should release the recorder share just as a successful one does.

In the stop path of opeChkCGI, after opeAudioStop, I call PlayControl(1, PAUSE_LIVE, 0). If it returns MPEG_ERR_OK, I call opeDisConncetHDR and blank the view. If not, I only log "Live Stop Failed" and clear ConnectFlg. The next start then sees a disconnected view and connects again, but the earlier share was never given back. Repeated failures probably build up held references on the recorder. The fix is to also call opeDisConncetHDR in the failure branch, before clearing ConnectFlg. I want the blanking to stay on success only, because after a failed stop the view may still be showing frames. I also need to update the comment so it matches.

I still need to check that opeDisConncetHDR is fine to call while PlayControl has left the control in an unknown state. It should probably not depend on the stop having worked. A test should force PlayControl to return an error and check three things: the recorder share is released once, ConnectFlg is false, and the view is not blanked. A following start should connect normally without extra references.